The routine that scans a PDF's raw bytes for embedded images is hard to follow because its local names are misleading. The marker strings it searches for live under a name suggesting "original", the scratch buffers it fills at each offset are called the header, and the count called the header count actually counts the two terminator characters that end a Width or Height number. Anyone maintaining the scanner has to decode this before touching it. I want the names to say what each thing is, with extraction results staying exactly the same.

The method reads the whole file into binaryData and builds a table of nine ASCII markers: seven that are scanned for at every offset ("/FlateDecode", "/XObject", "endobj", "stream", "endstream", "Width ", "Height ") and two, "/" and ">", that only end the number read after "Width " or "Height ". Today the marker strings are headerOriginalStr, their bytes are headerOriginal, the seven-marker count is headerOriginalCnt, and the count of two is headerCnt. A second jagged array called header holds one scratch buffer per scanned marker. At each offset the loop copies that many bytes from binaryData into the buffer and compares it to the marker with SequenceEqual.

The trouble is purely naming. "header" names the scratch copy instead of the thing being matched, and "headerCnt" names the terminators instead of the headers. A reader who sees header[j] inside the Width parser naturally assumes it is the marker, when today that is headerOriginal[j]. My plan is to make the marker table the header (headerStr, header, headerCnt = 7), call the two trailing entries terminators (terminatorCnt = 2), and call the per-offset buffers temp.

I considered leaving the existing names and only adding comments, but the comment above the table already explains the layout, and the names still fight it. I also considered splitting the terminators into a separate array. That would change how index 7 and 8 are reached in both number-parsing loops, and it would change the structure rather than just the names, so I am keeping the single nine-entry table.

The risk lies in how the rename works. Two of the old names, header and headerCnt, are reused with different meanings, so a missed occurrence still compiles and silently compares the wrong thing. For example, a stray header[j].Length would then be the marker length rather than the buffer length. These happen to be equal, so that slip is harmless. But a stray leftover header used as a copy destination would overwrite the markers. I have to rename in the right order and touch every use: the setup loops, the loop bound (binaryData.Length - headerStr[0].Length, which relies on "/FlateDecode" being the longest scanned marker), the copy and compare loop, both Width and Height digit loops that check header[7] and header[8], and the start offset computed for "stream" when j == 3. The j == 4 branch and anything after it in the method also still need a look for leftover references.

Nothing else in the logic should move. The loop bound, the copy lengths, the terminator indices 7 and 8, and the "+ 2" offset after "stream" all stay as they are. The existing edge cases, such as a terminator appearing before any digit (value_byte empty, causing a break) and reads near the end of the file, behave exactly as before. I am not trying to fix any of them here.

A test should pin down that behaviour is unchanged. Running the extraction on a few representative PDFs, including ones with several images and with Width or Height values terminated by both "/" and ">", should yield identical lists of PdfInfo entries, dimensions, and stream offsets before and after the rename.